While the DTM is connected and the slow scope is capturing (waiting or triggering), the scope's Stop button does not stay reliably available. Each capture cycle reads the device's values through the upload service. That service switches the screens' editing mode off and then back on, and the scope's Stop is switched with it. When connected, the synchronization already keeps the values up to date, so the re-read is not needed. The wanted behaviour: a connected slow capture leaves the editing mode alone, Stop stays usable throughout, and Stop still ends the capture. Offline slow capture should keep working as it does today.

Today the slow scope's device data step runs while SelectedScopeAttr is "SlowScope" and the state is WAITING or TRIGGERING. If the device has an UploadDevice synchronous service, it calls ExecuteSynchronousDeviceService("UploadDevice") every time. The upload toggles the screens' editing mode, and the scope's Stop is enabled and disabled with it. A connected capture therefore keeps flipping Stop, even though the synchronization loops already hold the current values. The upload is only needed offline, where nothing else refreshes the values.

My plan is to skip the upload whenever any SystemDeviceBrick from kernel.ElementsProvider is in synchro mode (IsInSynchroMode), and to keep the existing SynchronousServiceExists check for the offline case. This needs System.Linq for Any, and the class summary should say the upload happens only when not connected. I could instead change the upload service so it leaves the editing mode alone during a capture. That would reach into a shared service that other callers probably rely on for its editing-mode behaviour, and it would still do redundant reads while connected. Gating at the call site is narrower. Checking all system device bricks, not only the owning one, is simple and probably right when there is a single system. With several systems it would also skip the upload for a device whose system is offline while another system is connected. That case may deserve a later look.

The test should connect through the topology with a simulated device and wait for ScopeInterface. It then selects "SlowScope" and subscribes to ValueChanged on the EditingMode attribute under MDL#Environment|CFG#States|CFG#ApplicativeStates. After that it starts the acquisition and waits for Run, then lets the capture run for a while. At that point it checks that the state is WAITING and that no editing-mode change was recorded. Finally it stops, checks that the state is STOPPED, and disconnects. The list is accessed under a lock because the handlers fire on other threads.